The wizard form's code refers to its controls and helper methods by names that no longer match the rest of the form. Elsewhere the same controls and methods now go by clearer, role-based names. The result is that this part of the form is inconsistent with its other parts and will not build against them. It is also hard to follow which text box, combo or button a line touches. Bring this code in line with the shared names so the form builds and reads consistently. Nothing the user sees or does should change.

This part of the form holds the IMAP and Gmail connect routine, the two thread-starting helpers `ConvertingErrorStatus` and `FillApplyBtn`, the background work handler, the output-folder browse handler, and the initial setup that fills the source list. All of it uses control names such as `txtUname`, `txtPass`, `textBoxImServer`, `textBoxImPort`, `txtoutput`, `startBtn`, `selFileBtn`, `inputFileTypeBox`, `comboServerType`, `combosaverfile`, `checkBox`, `checkBox1`, `radioToIMAP`, `label` and `panel`. It also calls helpers named `BtnStateReset`, `UpdateProgress` and `BtnStateStartThread`.

The other pieces of the form now use a different vocabulary. The source-change handler is `OnSourceComboChanged`, and it works with `sourceCombo`, `connectButton`, `domainTextBox`, `browseOutputButton`, `DestinationTextBox`, `advancedCheckBox`, `LocalizeFolderNamesCheckBox` and `encodingCombo`. The folder scan uses `relayRadio` and `folderTree`. Because these are partial pieces of one class, any field or method I leave under its old name no longer resolves. This file has to adopt the same names.

The mapping I am applying is `txtUname` to `passwordTextBox`, `txtPass` to `confirmTextBox`, `textBoxImServer` to `domainTextBox` and `textBoxImPort` to `filterTextBox`. Then `txtoutput` becomes `DestinationTextBox`, `startBtn` becomes `connectButton` and `selFileBtn` becomes `browseOutputButton`. For the lists, `inputFileTypeBox` becomes `sourceCombo`, `comboServerType` becomes `folderCombo` and `combosaverfile` becomes `encodingCombo`. Finally, `checkBox` becomes `advancedCheckBox`, `checkBox1` becomes `LocalizeFolderNamesCheckBox`, `radioToIMAP` becomes `relayRadio`, `label` becomes `folderLabel` and `panel` becomes `uiPanel`. On the method side, `BtnStateReset` becomes `EnableDisableControls`, `UpdateProgress` becomes `SetServerState`, and the thread body `BtnStateStartThread` becomes `ProcessFiles`. The DoWork handler becomes `DoConversion`, and `SelFileBtn_Click` becomes `BrowseOutputFolder`.

I am deliberately keeping this a pure rename rather than also tidying logic. The validation messages stay as they are. The check on `domainTextBox` still says "Please enter user name" and the other branch still says "please enter mail server". The values still flow into `mailfolder`, `password`, `imapServer` and `port` exactly as before. Some of the new names read oddly next to those messages. I will note that for a separate look instead of folding a behavior change into a naming change.

The setup code also stays as it is. The source items are still added in the same order, and the `RemoveAt(19)` and `RemoveAt(13)` runs keep their counts. A rename must not shift any of those indexes, because `index1` feeds every branch in the source-change handler.

A few things outside this file have to move with it. The designer declarations must carry exactly these names, including the capitalized `DestinationTextBox` and `LocalizeFolderNamesCheckBox`. The event wiring must also be updated. The worker's DoWork subscription has to point at `DoConversion`, the browse button's Click at `BrowseOutputFolder`, and the source combo at `OnSourceComboChanged`. The helper methods themselves need their new names wherever they are defined. I should also search the project for any control looked up by string name or referenced from resources, since the compiler will not catch those.

For verification, the project should build cleanly first. After that, I want checks that pin down unchanged behavior. The source list should have the same entries at the same positions after setup in both radio states. Connecting with empty fields should show the same warning and re-enable the controls. Starting a conversion should turn the connect button into "Cancel" and disable the browse button and the four entry fields. Browsing should write the chosen path into the destination box.